When channels are added to the data recorder from module variables, INT, UINT and REAL variables get the wrong data type in the recorder. Each channel should carry the recorder type that matches its variable, or no type when the recorder has no matching one.

In frmAddChannels, both places that build a channel from a variable set Channel.IDDataType straight from .TipoDato. That value is the variable's current type enum. The recorder's DataType table, though, is keyed by the old codes: 0 DIGIT, 1 UINT, 2 INT, 3 DINT, 4 REAL. So the two numberings disagree, and INT, UINT and REAL variables end up pointing at the wrong row. The fix is to map the type back to the old code with the inverse of ConvertDataType. That mapping should live on Variable as TipoDatoOld, so this form and frmEditCanale share it instead of each keeping its own table.

Some types have no old code. TipoDatoOld returns -1 for them. For those I call SetIDDataTypeNull rather than storing -1, which would break the foreign key. frmEditCanale has the same fault in how it shows the type label, and it should show it empty for a type the recorder lacks. A test should add INT, UINT and REAL variables, press OK, and check each channel's DataTypeRow.Name.